The joystick tutorial steps store the joystick's world-space corners in an array named `srts`, a name that says nothing about what it holds. Readers have to decode what the indices mean. The array should be named for its contents so the swipe-target math is easy to follow, with behaviour unchanged.

In the scale tutorial step, the code takes the joystick's RectTransform, fills a four-element Vector3 array via GetWorldCorners, and derives three points from it. Up is the midpoint of indices 2 and 1, down is the midpoint of 0 and 3, and the touch point is the midpoint of 0 and 2. Those points feed tutorialWindow.SetAnimationTargetSwipe, with _scaleDown choosing down or up. The arithmetic is fine; the trouble is that the array is called `srts`, which is unclear, so the meaning of each index is hidden. Renaming it to `corners` matches what GetWorldCorners returns and makes the midpoint math readable.

This is a pure local rename. Every index and every expression stays the same, so the swipe targets don't move. The rotate step builds left and right from the same kind of array and uses the same name, so I'll rename it there too for consistency. No new test is needed beyond checking that the tutorial swipe animations still point the same way.